In the Ruin reward setup code, the locals that hold the number of reward pages and the number of page-bar entries are named count1 and count2. That says nothing about what they count. Give them names that state their meaning, so the two collection loops read clearly and are hard to mix up. Behaviour should not change.

This setup code finds the reward grid and the page-bar grid. It then walks each grid's children and adds them to m_PageList and m_PageBarList. Each loop bound comes from a local holding childCount, and the locals are called count1 and count2. With those names, a reader can't tell which count belongs to which grid without reading the assignment. Swapping them would compile and quietly fill a list from the wrong loop bound. I'll rename them to pageCount and pageBarCount to match the lists they fill. I'll keep them as locals rather than inlining childCount in the loop condition, because that would repeat the long transform chain on every pass.

This is a rename of two locals scoped to this block, so nothing outside it should need to change. The same clean-up is going on elsewhere, where parameters and locals with numbered names get descriptive ones. No new test is needed. At most, check that both lists still hold one entry per child of their grid.